In the essay-writing panel, an inspiration clicked late in its 2-second window never gives its gain. It disappears before its flight to the stats finishes. Any click made while the inspiration is still on screen should count and raise the essay's scores.

Each spawned inspiration is scheduled with Destroy(gameObject, 2f) the moment it appears. Its onClick listener clears the other inspirations under "list" and probably starts a flight whose completion applies the gain. A Unity delayed Destroy cannot be taken back. So a click near the end of the window starts the flight, and then the object is destroyed mid-flight and the gain is lost. I'll replace the delayed Destroy with a 2-second DOTween dummy tween whose OnComplete destroys the object, and keep it in a local. Clicking then calls removal.OnComplete(null), so the timer runs out harmlessly and the flight can end normally. I prefer this to a coroutine or Invoke because the panel already uses DOTween and the handle sits in the closure. An unclicked inspiration still vanishes at 2 seconds. For siblings destroyed by a click, the pending tween's Destroy on an already-destroyed object still needs a look.

A test should write an essay with the child's stats at zero, so the writing itself adds nothing. It waits until an inspiration appears, lets about 1.85 seconds pass, clicks it, and asserts that the sum of Logic, Imagination, Conception and Skill rose.